The birth picker control fills its year, month and day combo boxes from lists of `ChineseDate.ItemInfo` values. Every add and every selection first passes each element through an `as ChineseDate.ItemInfo` conversion, although the elements probably already have that type. This repeated noise makes the filling code harder to read. It also suggests a conversion could fail and yield null, which invites needless doubt during review. I want these spots simplified so the elements are used directly. The combo boxes must show and select exactly the same items as today, in both lunar and solar mode.

The control fills three combo boxes in two modes. In lunar mode the years are matched against `cd.ChineseYear`, and months and days against `cd.ChineseMonth` and `cd.ChineseDay`. In solar mode they are matched against `cd.SolarDate.Year`, `.Month` and `.Day`. Each loop walks an array (`yearlist`, `monthlist` or `daylist`) and adds each element to the combo. It selects the element whose `Value` matches. For months and days the match also requires `BirthYear > 1902`, and a `containsmonth` or `containsday` flag drives a fallback that selects element zero. The year combo has no such fallback; it first gets `cdiNone` and then the list. Throughout, each element is written as `x[i] as ChineseDate.ItemInfo` before it goes into `Items.Add` or `SelectedItem`.

The loops already read `x[i].Value` without any conversion, so the arrays are probably typed as `ChineseDate.ItemInfo[]` or a subtype. In that case the `as` operator does nothing. `Items.Add` and `SelectedItem` take `object` anyway, so the static type the cast produces is never used. Before I remove the casts, I still need to check what the methods that build these arrays return. If they returned a base type, or a type that merely has a `Value` member, `as` could be quietly turning mismatched elements into null. Dropping it would then change what goes into the combo, so that check is the one real risk here.

I considered swapping `as` for a direct cast `(ChineseDate.ItemInfo)`. That would at least fail loudly instead of producing null, but it is still a no-op when the types already match. I also considered changing the loops to `Items.AddRange` followed by a separate search for the selected item. That would restructure working logic, including the flag-and-fallback pattern and the comment about `BirthYear` still holding the previous year. It is more than a readability cleanup calls for. So I will leave the loops, conditions and comments exactly as they are and only drop the conversions. The comment about the 1902 sentinel and the fallback behaviour stays correct as written.

On edge cases: when no month or day matches, or when `BirthYear` is 1902 or less, `monthlist[0]` or `daylist[0]` is still selected. With the cast gone, an empty array would still throw on index zero, as it does now. The comment near the fallback suggests the list is always built, so I am not adding a guard. The year combo still starts with `cdiNone`, and when no year matches it keeps whatever selection the combo already had, unchanged by this edit. Because the same object references are added and selected, reference equality between `Items` and `SelectedItem` holds just as before.

Nothing else in the file needs to change for this. I will apply the edit consistently across all six loops, lunar and solar for year, month and day, so that no stray casts remain. The selection-changed handlers, which probably read `SelectedItem` back as `ChineseDate.ItemInfo`, are still worth a look to confirm they do not depend on anything beyond the runtime type.

A test should set a known date in each mode and check three things for each combo: the item count, the item order, and that `SelectedItem` has the expected `Value`. It should also cover `BirthYear` at or below 1902 and confirm that month and day fall back to the first list entry. Finally, it should confirm that the year combo's first item is still `cdiNone`.